When an XML schema registered in the repository includes or imports another document by a relative location, the resolvers look for it one folder too high. For example, "inc.xsd" inside "http://h/d/a.xsd" is sought beside "d" rather than inside it. Relative references should resolve against the referring document's own folder, so such schema sets load.

Each of the three resolvers compares a component's `_schemaLocation` with the relative string resolved against the current document's location. The base is currently built from the location's substring up to, but not including, its last slash. For "http://h/d/a.xsd" that gives "http://h/d". Standard URI resolution treats "d" there as a file name and drops it, so "inc.xsd" becomes "http://h/inc.xsd". The match against "http://h/d/inc.xsd" fails and the include is probably not found. Keeping the trailing slash, by taking the substring up to `LastIndexOf("/") + 1`, makes the base a real folder.

That also removes the need for the separate `LastIndexOf("/") >= 0` guard. With no slash, the index plus one is 0, the substring is empty, and `Uri.TryCreate` with `UriKind.Absolute` fails, so the third test is still skipped. The DB2Resolver, the Prireria resolver and the other copy all share this logic, and I will fix and re-comment them together. The test registers "a.xsd" and "inc.xsd" under "http://h/d/" and asserts that `GetXmlSchemaSet` for "PO2" loads a set with a count of 1.